When the server refuses a request, nothing in the running game reacts to it. A wrong password or an expired sign-in shows no message, and a generic failure does not send the player back to login. Server error replies should be handled by the game's error handling again: show the error text, or return the player to login when the error calls for it.

LogicMgr's startup creates the long-lived systems. It starts NetChkrFact, then FrameRecover, then the story manager. Its shutdown takes them down in a set order, and the event systems go late, after the subsystems that may dispatch events. Error replies are raised as a "nethint" event, but the error manager that listens on "nethint" is never created in this path. So the hint fires and nothing turns it into a screen tip or a re-entry to login. I will create it with ErrMgrFact.Inst() right after the network checker starts, so it is listening before any request can fail. I will tear it down with ErrMgrFact.ShutDown() next to NetChkrFact's shutdown, before the event systems close, so it can unregister cleanly. That teardown matters because Boot is reloaded on restart.

The test that only watched for the raw "nethint" no longer proves enough. It should check that FAILED makes the manager fire the re-entry event (540). The sign-in flow should also show the localized refusal text while the player stays on the login screen.